The settings have no place for a transfer file path. Other file paths, such as the Sydevan file, can be read and set through the usual settings messages, but the transfer file path cannot. Other parts of the application need to get and store it the same way.

This view model answers messages by notification string. A "Get…FilePathName" message is answered by calling msg.Execute with the stored path, as with SydevanFilePathName and PrinterFilePathName. A "Set…FilePathName" message writes msg.Content into the matching property. There is no branch for the transfer path, so a request for it gets no reply and an update is dropped. The settings-side view model is gaining a TransferFilePathName property. Its setter sends "SetTransferFilePathName" unless _isLoading is set, so this side has to take that message and also answer "GetTransferFilePathName".

I follow the existing if-chain with early returns and add one branch beside the Sydevan one in each handler. A lookup table would be a larger refactor than this needs. A TransferFilePathName property probably also has to exist here, and persisting and loading it still needs checking in the settings storage. Tests should check that a set followed by a get returns the same path, and that the other notifications behave as before.